The form does not compile. A template-loading method in it refers to an e-mail template feature that does not exist anywhere in the project: Common show switches, a template filter, a contact item, related templates and doublets, and a rich edit control. The project needs to build again, and the method's code should be kept for later use rather than thrown away.

Today LoadTemplates is an async void method. It catches its own exceptions and reports them with ex.Show(). Its body reads several members on Common (the Show* switches, TemplateFilterAsync, ContactItem), the contact's related templates and doublets, and a richEditControl. None of these are defined in the project, so the form fails to build. As far as I can tell nothing calls LoadTemplates, so no behaviour depends on it. I still need to search the project to confirm there are no callers.

I could delete the method or write stubs for the missing members. Stubs would invent a feature that does not exist, and deleting would lose the work. Instead I will wrap the method, with its doc comment, in an #if EMAIL_TEMPLATES block and add a short note saying why. The symbol is left undefined, so the compiler skips the method. The neighbouring handlers such as BarButtonItemNewAdrField_ItemClick stay outside the block. The check that matters is that the project builds without EMAIL_TEMPLATES defined.